When a user's account is saved with a changed user name or a changed power-user setting, that user's permissions are not refreshed. Today only first or last name changes do this. Any of these edits should bring the stored permissions back in sync with the account.

After _UserInfo.Save(), the code sets needToUpdateUserPerms to true only when the first or last name differs, case-insensitively, from the original values. Otherwise, for an existing user, it falls through to comparing permission sets. A rename of UserName or a flip of IsPowerUser changes neither the names nor probably the perm list, so no update happens. Permission data that depends on the login name or on power-user status then goes stale. I'd expect that dependency, but it needs a look.

I'll extend the same condition with a case-insensitive comparison of _OriginalUserName against _UserInfo.UserName, using EqualsIgnoreCase for consistency. I'll also add a plain inequality check of _OriginalIsPowerUser against _UserInfo.IsPowerUser. Both originals need to be captured wherever _OriginalFirstName is set, and I should confirm that happens. Tests should show a user-name-only change and a power-user-only toggle each trigger the update. A case-only user-name change should not.